LoadListSong in Telretor.Application is hard to read. The remote config string is held in a variable called @string, each built LevelData sits in levelDatum, and duration and bpm carry explicit float casts that add noise. I want the method tidied so it reads clearly, with no change to which song list is chosen or to the level data it builds.

LoadListSong fetches the "songconfig" value from Telretor.Platform.Firebase.Parameters. If that value is 100 characters or fewer, it falls back to the bundled "structure.songs" list. Otherwise it parses the text through LoadSongFromText. It then clears leves and adds one LevelData per SongInfo, keeping the config order. This is a readability pass only: I rename @string to config and levelDatum to level, and I drop the (float) casts on Duration and BMP. The length check, the fallback path, the URL prefix and the ordering comment stay as they are.

The casts can only go if SongInfo.Duration and SongInfo.BMP already convert implicitly to float. That still needs checking on SongInfo: if they are double, removing the casts will not compile, and in that case I keep them. If they are float or an integer type, the values assigned stay the same. No other file needs to change. A test should confirm that a config of 100 characters or fewer still loads the bundled list, and that leves keeps the same ids, URLs, durations and bpm values in the same order as before.